The Crew view-model files in the Start area carry many `using` directives that nothing in them references. This shows up as warnings and clutter, and it creates false dependencies on namespaces such as Crewing and Events. I want the unused directives in these files gone, with no change in behaviour.

In the Propose view model, the imports of `EvraTo.Framework.Common.Module.Events` and `EvraTo.Framework.Crew.ViewModel.Start.Crewing` look unused. Nothing in the file seems to need them, so they are probably leftovers from earlier refactors. Sibling files in Personal, AddressAndContact, CrewList and Mobilisation have the same problem, so I'm cleaning them in one pass rather than file by file. In a few of those files, `EvraTo.Framework.Crew.ViewModel.Data.Enumerations` is imported as a namespace. Its nested members are what actually get used, so there I'm switching to `using static` instead of just deleting the line.

Removing a directive can quietly change how an extension method or a duplicated type name resolves. So for each removal I'll rely on the compiler and IDE analysis rather than just eyeballing it. No behaviour should change. The check is that the solution builds with no new errors and no fewer-resolved symbols, and that the existing Crew view-model tests still pass.